The test host's touch and click commands misfire in longer scripted playthroughs. "touch" on a named object can hit a hidden object with a collider, and the field lookup swallows names that should match scene objects. "click" presses dialog buttons while the text is still typing out. Scripted runs through collecting and growth need both commands to act only on what a player could actually reach.

Right now Touch asks FieldScene.Target(target) first for any name and falls back to Find with a Collider2D filter. That lookup can pick up a name meant for a scene object, and the fallback doesn't check activeInHierarchy, so an inactive object with a collider can be "touched". I'll send only the keywords animal, item and present to FieldScene.Target. Every other name goes to Find, and Find now also needs the object to be active. Coordinates given as "x,y" work the same as before.

Click polls Find(name, Clickable) each step up to WaitLimit. Dialogs type their text out, and pressing OK mid-typewriter probably skips or races the text, so longer chains of clicks, like the growth sequence, drift out of step. On each step I'll check for any active object whose TypewriterEffect isActive and treat the button as not found until the typing ends. The existing wait loop then keeps waiting. A text that never finishes typing still runs into the wait limit. Tests should run a full opening and a growth through chained clicks and check the final state, and should touch a named object that has an inactive twin.